The StartScript MonoBehaviour is hard to read and maintain. Many locals have throwaway names such as jj, aa, d, e, LX and ranc. There are stray double semicolons, unused using directives, and fully qualified System.Collections.IEnumerator even though System.Collections is already imported. A saved font size is held as a float and cast back to int. I want this cleaned up so the GUI and gacha code says what it means. Behaviour must stay exactly the same: layout, font sizes, draw results, coin bonuses and the endless-mode unlock threshold.

The script draws all of its IMGUI inside OnGUI-style blocks that switch on GUIstate. Along the way it uses locals whose names say nothing. The pause button's x position is LX. The saved font size for GUIstyle[4] is jj: once as a float that is later cast with (int) jj, and twice as a var inferred from the int fontSize. The growing hand-choice button size is aa. In the level list, the endless star requirement is d and its row index is e. The character picked by the draw loop is a field called ranc. Because of this, the comments in the file carry the meaning on their own, for example "Endless mode opens once 80 stars are collected" sitting next to a bare d.

My approach is a pure rename-and-tidy pass. I won't restructure. LX becomes pausex. Every jj becomes savedfontsize. In the level-result block I declare it as int rather than float, because GUIStyle.fontSize is an int and that removes the round trip through float and the (int) cast on restore. aa becomes buttonsize. d and e become endlessrequirestar and endlessrow. ranc becomes drawncharacter. That rename is a private field, so I have to update every use in this file: the rarity loop, the characterown and characterrare checks, the sprite assignment, the save, and the case 6 label that shows charactername. I'd like to confirm nothing else refers to ranc by name through SendMessage or reflection. Being private, it probably isn't. In the win handler, the temporary `var a = characterid` only feeds the `a==13` check, so I compare characterid directly.

The smaller items are all cosmetic. I strip the doubled semicolons after lerp assignments, after PauseOrResume(), and after Time.realtimeSinceStartup in Lerp. The coroutines Resume, CutScene and Lerp return plain IEnumerator, since System.Collections is already imported. I drop the System.Collections.Generic and UnityEngine.SocialPlatforms usings, which appear to be unused. I need to check the rest of the file for List, Dictionary or Social references before I delete them. In getall, `string s = default(string)` becomes `string s;`. That only compiles if s is definitely assigned before it is read, so I must check both branches of the PlayerPrefs.HasKey path. If either branch reads s before writing it, I keep an initializer.

I deliberately leave the draw loop's `while(true)` alone. The comment notes that it never ends if no character has the chosen rarity. Fixing that would be a behaviour change, which is out of scope for a readability pass. The same goes for the `.active` calls and the magic layout numbers. Renaming `a`/`b` in the fade blocks would touch far more lines for little gain, so they stay.

On edge cases: the int savedfontsize keeps restore semantics identical, because the float only ever held an integer value. Font scaling still uses (int)(fontSize*0.3f) and similar, so the arithmetic doesn't change. The endless threshold is still 80, still compared with >=, and the label still prints that number.

There is no logic to test here, and I know of no existing test harness for IMGUI. What should be pinned down is that the project compiles and the screens look the same. The pause button should sit on the correct side for each lefthander value. The level-result label should return to its original font size after the frame. The hand-choice buttons should grow as before. A draw should show the same character name and sprite and mark that character as owned. Character 13 should still give the rounded 10% bonus. Endless should unlock at 80 stars.